The settings screen has no way to reach the About page. Its list shows impressum, terms and push-message settings but has no "NÉVJEGY" entry, so users cannot open the page with the app name and version even though it exists and navigation to it is already handled.

The view model builds ButtonsSource as a list of ListItem entries keyed by SettingsType, and the tap handler switches on the Id. The handler already has a SettingsType.ABOUT case that calls Navigation.NavigateTo("AboutPage"). No list entry carries that Id, though, so the branch is dead, and a comment there says as much. The fix is to add a ListItem to the list after the PUSH item. It uses Id (int) SettingsType.ABOUT, the title "NÉVJEGY", and the transparent application icon as its image. I probably don't need a dedicated about-icon resource. The comment describing the branch as unreachable then becomes false, so it goes.

The end-to-end settings test in the test project should extend its walk. After the push settings page it sends back, taps "NÉVJEGY", and waits for a screen starting with "=== AboutPage" that contains "SELDENOR Live 1.0.0". The test name should also be updated to mention About. The icon resource path is worth a look to confirm it is embedded under that name.